The tests in RestClientTests start with requirement codes such as R1_, R2_ up to R7_. Those codes point at a numbering scheme that readers of the test list have to look up somewhere else, and they go stale as soon as the requirements are regrouped or renumbered. The test runner's output should read as plain statements of behaviour, for example that public calls answer without a token, with nothing to translate. Every test must keep doing exactly what it does today. Only the names should change, so a failing test explains itself on sight.

Right now every [Fact] in RestClientTests has a name with two parts. First comes a requirement tag like R1_, R3_ or R6_, then a readable sentence. Several tests share a tag: three start with R1_ and two with R5_. So the tag does not identify a test. It only groups tests under a number that means something only in whatever list defined R1 through R7. The sentence after the tag already says what the test pins down, such as LoginRefreshAndLogOut_EndTheTokensOnTheService, AWrongPasswordIsRefusedWithTheServicesReason or Describe_ListsTheModelsFields. The tag adds noise in the runner's output and ties the test names to an outside numbering.

The fix I want is to drop the prefix and keep the sentence as it is. I could renumber the tags, or swap them for trait attributes that carry the requirement code. Renumbering just repeats the staleness problem. Moving to an attribute would mean deciding where the requirement codes should live at all, which is a bigger question than this task. Keeping the existing readable half of each name is the smallest change that meets the goal, and it keeps the names recognisable to anyone who already knows these tests.

No test body changes. They still call service.LogIn(), build managers with CreateManager<T>(), and assert on the same results. One thing I do need to check is that removing the prefix does not make two names collide within the class. Looking at the ten names, each remaining sentence is distinct. Examples are Call_LogsInAgainWhenTheServiceAnswers401, CustomCalls_AreComputedFromWhatWasStored and ReadLastNumber_TakesACustomerCodeWithReservedCharacters, so no collision arises. The methods take no parameters and are discovered by attribute, not by name, so xUnit discovery is unaffected.

Other places probably refer to these names by their tagged form. That could be a test filter in a build script, a requirements or traceability document that maps R1 to R7 onto test names, or a README listing the suite. Those need a look and should be updated alongside the renames so nothing filters on a name that no longer exists. If the project's other test classes use the same R-prefix convention, they should probably be renamed the same way for consistency. I will check rather than assume.

There is no new behaviour for a test to pin down. The check is that the suite still builds, discovers the same number of tests as before, and passes with the new names. Any filter or listing that pointed at the old names should now find its targets under the new ones.